The three Mahjong job test classes each carry their own copy of the same setup: the player uid of 500, registering channel 3 with its stake and coin limits, and setting the lobby uid. MahjongJobs3Tests also reaches into the shop table's private field with its own reflection code, and it builds tiles by hand from a bare GameObject and face mesh rather than from the table's tile prefab. Each copy drifts on its own, and these hand-built tiles may not match what the game really uses. The tests should share one setup and one way to build tiles, so a fix lands everywhere at once.

Right now MahjongJobs3Tests declares its own MyUid constant of 500 and its own EnsureGame. That method starts the session, adds channel 3 ("c3", score 100, minCoin 10, maxCoin -1, ticket 5) to MahjongChannelModle if it is missing, and sets the lobby uid. MahjongJobsTests and MahjongJobs2Tests each hold near-identical copies, and the two sibling classes also trigger the protocol filter resets. The shop test reads ShopInformationManager's _shopInformations through an inline GetField call. The Tile helper builds a "tile" GameObject with a child "face" holding a MeshRenderer and a MeshFilter whose mesh has 80 blank UVs, then adds MjPai by hand.

The sibling classes are moving this setup into a shared MahjongTests class that they pull in with a static using. MahjongJobsTests already calls MahjongTests.EnsureGame and layers its own extras on top. So in this file I add the static using for MahjongTests, delete the local MyUid and EnsureGame, and let the existing calls resolve to the shared ones. Probably the shared EnsureGame also fires the filter resets that this file's copy never did. That should do no harm here, but I still need to check it against the channel-picking test.

For the shop products I switch to the Field helper I already use elsewhere, which is simpler than keeping a second reflection path. For tiles I instantiate MahjongJobs2Tests.TilePrefab() and take its MjPai, so SetData runs against the same shape the room tests rely on. I keep the instantiated object in the made list so it still gets cleaned up.

Still to check: whether MahjongJobs2Tests.TilePrefab is reachable from this class, and whether the shared EnsureGame registers channel 3 with the same values. The channel-picking test depends on minCoin 10 and ticket 5. The tests should still pin down that a player short of the minimum is offered coins, that product 9101 sells for 30 diamonds when 50 are held, and that a tile set from a server byte reads back correctly when made from the prefab.